The picture and cross-reference dialogs are created and shown, but nothing ever disposes of them. Each open leaves a form, and perhaps a loaded image, waiting on the finalizer. On a memory-tight handheld this builds up. Each dialog should be released as soon as it closes.

Right now the handler builds a FormKeyBlankPicture for KeyBlankGroupID and asks HasPicture(). If there is a picture, it clears Text so the caption stays out of the task list, then calls ShowDialog(). The form is then dropped without Dispose. ShowDialog does not dispose a modal form when it closes, so its window handle and whatever image it holds stay alive until a finalizer gets to them. The same is true when HasPicture() is false and the dialog is never shown. This device-style code disables SIP, so memory is probably scarce, and repeated opens matter.

I'm wrapping the construction in a using block. That covers the shown path, the not-shown path and any exception, which a Dispose call after ShowDialog would miss. The existing try/finally still restores Text and SIP. The same pattern goes into the sibling handlers that open FormKeyBlankCrossRef, FormKeyBlankPicture and FormASPPicture. A test should confirm the form is disposed in both HasPicture branches and that the caption is restored.